The protocol generator gives callers no failure reason on two of its failure paths. When no output path is set for the protocol, or the JSON build info file cannot be saved, GenerateProtocol returns false but leaves operationResult without any explanation. Callers then cannot tell the user what went wrong. Every failure should report its reason through operationResult.

A second problem is that the profile name written into the protocol and the build info is looked up by building a fresh view-model locator. The name should come from the currently selected profile without any UI object being created.

Right now GenerateProtocol hands back false from three places. When protocolDestinationFile is blank, it logs "Output path not set for protocol!" and returns. When serializedJson.Successful is false, it logs serializedJson.Error and returns. In the catch block, an exception is wrapped into operationResult. The doc comment says plainly that operationResult only gets an exception on the catch path. A caller that shows operationResult to the user therefore gets nothing useful for the first two cases. The fix is to set operationResult to a failed OperationResult before each early return. The message should be the same text that is already logged: the literal output-path message in one case, serializedJson.Error in the other. I'm keeping the logging as it is so the log and the result agree, and I'm updating the summary comment to say operationResult tells the failure on every false path.

The profile name appears in two places: BuildInfo.ReleaserConfiguration and the "Used Releaser Configuration" line of the protocol text. Both currently call new ViewModelLocator().ProfileSelector?.SelectedProfile?.Name. That ties a helper to the view layer, and it probably builds a new locator each time. I'll read SettingsHelper.SelectedProfile?.Name instead. I still need to check that SettingsHelper.SelectedProfile exists and is kept in step with the profile selector, and add it if it isn't. The null-conditional stays, so a missing profile still gives an empty name rather than throwing.

Tests should check three things. A blank output path returns false, and operationResult is unsuccessful with that exact message. A JSON save failure carries the serializer's error text. The protocol and the build info show the profile from SettingsHelper, and show an empty name when no profile is selected. The exception path should behave as it does today. It is also worth checking where callers use the result, since they may now get messages they used to replace with a generic one.